Two timing problems in Scene 3. Once the eye drops are finished, the dropper still reacts every frame it sits over the right eye: its drag is removed and it is re-pinned again and again. Also, if a second clock starts during the 5.33 s wait, the first clock can finish the wrong tool or none at all. After the last drop the dropper should stop reacting, and each clock should complete the tool it was started for.

In Update, the bounds test between "dropperTrans" and "rightEyeTrans" has no guard. For every frame the two colliders overlap, it logs "Intersected", destroys the Drag component on "dropperTool" and re-pins the dropper. The existing comment admits this. The fix is to also require that the eye dropper is not yet marked as used (isEyeDropperUsed). That flag is probably set once the fourth drop lands, so I need to check where it is set. Until then the per-frame behaviour stays as it is, which the drop counting probably relies on. I am not adding a separate one-shot flag here because the "used" state already marks the right cutoff. If that flag were never set, nothing would change, so that needs confirming.

clockAnim reads the shared field tool only after waiting 5.33 s. A clock started for the thermometer (tool 2) while another interaction changes tool before the wait ends will skip the thermometer completion: the tool is not hidden, the button is not shown, and the stars and spark do not play. The reverse can happen too. The fix is to copy tool into a local variable at the start of the coroutine and branch on that copy, so overlapping clocks stay independent. ECG completion still belongs to ECGAnimation's own timer, and the tool 3 branch stays empty. A test should show that changing tool mid-wait still completes tool 2, and that the dropper's handling runs no more once the used flag is set.